When a driver logs out normally (not forced), the app tells the depot synchronously on the UI thread and then clears the driver. That can freeze the screen while the network call runs. Normal logout should not block the UI. It should show progress while the depot is notified and only clear the driver afterwards. A failed depot call should be logged rather than crash.

Right now LogoutDriver calls Mvx.Resolve<IDepotLogoutService>().Logout() inline when the logout isn't forced. That runs on whatever thread LogoutDriver is called on, probably the UI thread. After that it immediately nulls _driverManager.CurrentDriver, resets Main.Current state and cancels notifications. A slow depot call therefore blocks the UI. I want to use the async LogoutAsync instead, run it inside Task.Run, and show the progress dialog from IProgressDialogManager meanwhile. The driver has to stay current until the depot call completes, since the service probably reads the current driver. So I'm pulling the clearing steps into a separate method, ClearDriver, and calling it from RunOnUiThread after hiding the dialog.

Forced logout skips the depot entirely and clears right away, same as before. Exceptions from LogoutAsync are caught and logged so that the driver is still cleared. I still need to check whether IDepotLogoutService already exposes LogoutAsync. A test should confirm that CurrentDriver is still set while the depot call is in flight, and that it is null afterwards even if the call throws.